The projected wrapper classes PackageInstallerInfo, PackageInstallerInstalledStatus and PackageManager do not build. They use backing state they never declare: the inner object reference, the query-interface and type-data caches, the lazily cached references for the newer interface versions, and PackageManager's activation factory. They also fetch interface IIDs through the public interface types instead of the ABI helpers the rest of the projection uses. Callers of the package-management API need these classes to compile and behave like their sibling classes, such as InstallOptions and InstallResult.

These three classes are thin wrappers over a native WinRT object. The constructor narrows the incoming object reference with As and stores it in _inner. ThisPtr falls back to the IWinRTObject NativeObject when _inner is null, and equality and hashing run on that pointer. For later interface versions (IPackageInstallerInfo2, IPackageManager2 through IPackageManager4), a Make___objRef method queries the native object and publishes the result with Interlocked.CompareExchange into a backing field. A property reads that field or calls the maker.

Two things keep this from compiling. First, the classes read and write _inner, the ___objRef_ backing fields and, probably, the _queryInterfaceCache and _additionalTypeData that the IWinRTObject implementation expects, but the class bodies never declare any of them. Second, the IID is taken as Microsoft.Management.Deployment.IPackageManager2.IID and similar. The public projected interface is the wrong place to reach for it. The sibling classes get it from ABI.Microsoft.Management.Deployment.*Methods.IID. The changes in InstallOptions also suggest that member is already a Guid, because the new Guid(...) wrapping is dropped there.

My fix is to declare the fields at the top of each class, matching UninstallOptions and InstallOptions. Every class gets _inner, the two ConcurrentDictionary caches keyed by RuntimeTypeHandle, and one IObjectReference backing field per lazily cached interface version. PackageManager also gets a static FactoryObjectReference<IActivationFactoryVftbl> for its activation factory, which its default constructor probably reads through an accessor like the one in UninstallOptions. I'll also switch each As call to the ABI Methods IID. I could instead add IID statics to the public interfaces so the current call sites resolve. That would put ABI details on the public surface and make these classes differ from every other class in the projection, so I'll keep the ABI helpers as the single source.

The backing fields must be ordinary mutable instance fields, because Interlocked.CompareExchange takes them by ref and the lazy path has to assign them after construction. The factory field has to be static. The activation factory belongs to the runtime class, not to an instance. The accessor pattern seen in UninstallOptions re-fetches the factory when IsObjectInContext is false, so a stale cached factory from another context is replaced rather than reused. _inner may legitimately be null when the wrapper is reached through NativeObject, and ThisPtr already handles that, so adding the declaration must not change that null check.

Beyond these three classes, the other projected classes need the same treatment, as InstallOptions, InstallResult and UninstallOptions are getting it. Every reference to an IID on a public interface type, or through new Guid(...) around an ABI IID, should probably be swept. I still need to confirm that each ABI *Methods class referenced here exists and exposes IID with the expected type, including IPackageInstallerInfoMethods and IPackageInstallerInstalledStatusMethods.

For testing, the first bar is that the projection compiles. Beyond that, a test should create a PackageManager, call members that need IPackageManager2, IPackageManager3 and IPackageManager4, and check that the query succeeds and that repeated access returns the same cached reference. It should also wrap one native PackageInstallerInfo pointer twice through FromAbi and check that the two wrappers compare equal and hash the same. Finally, it should check that FromAbi on a zero pointer returns null.